The calendar test helper cannot yet support tests of the calendar-view controller or of the holiday screens. Its planning has no holiday day type, so marking a day as a holiday has no day type to fall back on. Every test would also have to build its own writable controller and its own resources with a second calendar. I want the shared fixture to include a holiday day type and to give short ways to get a writable calendar controller and to add a resource on another calendar. That way, new tests of holidays, annual weeks and calendar copy/paste stay short and consistent.

Today the helper builds a planning in which resource R1 uses calendar CAL1. That planning has two day types, JN (8 h–12 h with a 10 h–10 h 15 break, then 13 h–17 h) and NUIT (22 h–6 h), plus the S5 and REPOS week types. Its Jour factory sets only the code and the three faction flags; it never sets CATEGORIE_JOUR_TYPE. There is a helper that loads a claAppGestionCalendrier on CAL1, but none for claControleurCalendriers. There is also no way to add a second resource, so a second calendar such as CAL2 has no resource carrying it.

The new tests need three things from this fixture. First, they need a holiday day type. Setting a holiday through the controller should give the day the code JT_FERIE and type "F", so the shared planning must hold a JT_FERIE row with its category set to eJourType.Ferie. The other day types should state their category too, so I set eJourType.Habituel in Jour; otherwise the category may not be a clean "usual" value. I add JT_FERIE through the same Jour factory with every faction off, so it carries no working time, and then switch its category to Ferie. An existing test used to build its own JT_FERIE with the morning faction active. Adding the row again would now clash with the shared one, so that test should instead look up the shared row and turn on the morning flag. That keeps what it checks while reusing the fixture.

Second, the tests need a controller that writes. The controller's Lecture_Seule property currently defaults to true. I am changing that default to false in the controller itself, but the helper still sets Lecture_Seule = false explicitly. That keeps the tests' intent clear whatever the default is, and costs nothing. I could have given every test its own object initializer instead, but that duplicates setup that the helper exists to hold.

Third, the tests need a resource on another calendar. The annual-week, paste and holiday-file tests all act on CAL2, and the calendar machinery probably finds calendars through the resources that use them. So a helper adds a RESSOURCE row in group G with a given code and calendar, with a readable label. I keep it in the existing static-helper style, taking the planning and two strings, so tests can write Ressource(w_oPlanning, "R2", "CAL2").

What the tests should pin down: with JT_FERIE in place, a holiday on Wednesday drops the weekly duration from five JN days to four. Removing it restores five, and removing a holiday from a day that has none changes nothing and leaves no CALENDRIER_SEMAINE row behind. Setting S5 as the 2026 annual week on CAL2 gives five JN days per week and marks CAL2 as modified. Checked days from a holidays file reach both CAL1 and CAL2. I should still check that adding a third day type does not change the expectations of the existing calendar tests.